When a student's attachment response has no files, or the request fails, opening that student's submission crashes instead of showing an empty viewer. Teachers need to be able to view students who attached nothing without the view throwing.

Right now the dispatcher callback adds resp.fileExtList to FileList and then sets CurFile to FileList[0]. When the list is empty, that indexer throws, so a student with no attachments cannot be shown at all. Setting CurFile also runs OnAttachmentSelectedChanged, which builds the viewer for the selected file. So choosing the first file whenever one exists, and null otherwise, gives the behaviour I want: FirstOrDefault returns null on an empty list, and a null CurFile should clear the viewer. OnAttachmentSelectedChanged still needs a look to confirm it tolerates null.

After the invoke I return early when CurFile is null. The code that follows builds a suggestion stub from the current file's ids and has nothing sensible to work with without a file. A test should cover an empty fileExtList: no exception is thrown, CurFile ends up null, the viewer is cleared, and the suggestion stub is not built.